In the annotation component's SolveInstance, the counter used to walk the inputs and outputs arrays is named `id`. That name suggests a parameter identifier or a GUID, not a position in an array. Anyone reading the read and write sequences has to work out that it is only a running index that keeps the name lookups in step with the definitions order. Please give it a name that says what it is, so the ordered-by-position contract is obvious. Behaviour must not change: same inputs read, same outputs written, in the same order.

SolveInstance declares a local integer `id` and resets it to zero twice. The first time, it reads the six inputs in sequence: the geometric goo, text, textOriented, textLocation, wrapping and wrappingWidth. Each read looks up `inputs[id++].Param.Name`, and any failed TryGetData returns early. The second time, inside the output branch, it writes the six outputs through `outputs[id++].Param.Name` with TrySetData. The comments already explain that both sequences depend on the order of the definition arrays. The counter is therefore just a positional cursor.

The problem is the name and nothing else. In a Grasshopper component, "id" reads like a component or parameter identifier. Someone skimming the code could think the lookup is keyed by some ID rather than by position. That hides the very coupling the comments warn about: reordering the arrays must keep these sequences in step. I'll rename it to `index`. That is the plainest word for a cursor into an array, and it fits the comments' wording about order.

I'll keep the existing shape: one variable declared up front, reset to zero before each pass, with a post-increment at each use. Two separate counters, or indexing by literal positions, would also work. But that would change the structure of a method whose comments describe the current pattern, and it goes beyond a rename. The rename has to cover every occurrence: the declaration, both resets to zero, and all twelve post-increment uses. If one `id` is left behind, the code won't compile, because the declaration goes away. I'll also check whether the part of the method between the two passes uses `id` anywhere. If it does, that use has to be renamed too, or the build breaks. Other components in the project may use the same pattern, but they can stay as they are for this change.

No behaviour changes, so no new test logic is needed. Any existing check that feeds the component inputs and compares its six outputs should still pass unchanged. A clean build is the main confirmation that nothing was missed.